The hero screen's prefabs get built in code, but several of their sprites are created with no sprite name. The hero class button background, the circle menu item's glow, the hero stat level item and the shop item background all come up blank. These prefabs should show their proper art, so the hero screen looks right when opened from the main scene and the tests that drive it run against real visuals.

Right now the prefab builders call Build.Sprite with only a parent and a child name for the class button's "Background", the circle menu item's "Glow" and the shop item's "Background". pfGUIHeroStatLevelItem gets a bare UISprite. Each of these sprites has an empty spriteName, so nothing draws. "IconLock" works because it already passes a sprite name as the third argument. I'll follow that same pattern instead of setting names later in the GUI scripts such as GUIButtonClass. That keeps each prefab's look defined in one place. The names are "ClassButton", "Glow", "LevelItem" and "ShopItem". For the level item I can set spriteName straight on the component that AddComponent returns.

The shop item's "Icon" and "Focus" probably get their sprite at runtime per item, so I'll leave those alone. The atlas still needs checking to confirm it actually holds sprites under these names. The new hero test opens the hero screen from "main" with "load hero" and then does "click ButtonDone". It asserts the level changes to "ingame" and that Engine.Errors is empty. A test should pin that down, and ideally also check that the class button and shop item backgrounds have non-empty sprite names.